The signing dialog tests build their certificate through a single-purpose helper that only makes one signer certificate from a display name. We want these tests to use the shared test-certificate fixture that other suites can use. That fixture should be able to hold several certificates with explicit subjects and key usages, so certificate-selection behaviour can be covered consistently across the test suite.

Right now SigningDialogTests creates one SigningTestCertificates from the name "PDFSnS Test Signer". The assertion on the default signer alias compares against _cert.Certificate.Thumbprint. That helper ties the test to one certificate and hides which key usages it carries. Tests that need several certificates in the store, or certificates with differing usages, can't be written with it. I'm moving to the more general TestCertificates type. It builds a certificate with TestCertificates.Make from a full subject DN and an explicit BouncyCastle KeyUsage. Here that is DigitalSignature | NonRepudiation, so the signer is plainly usable for signing. The instance then adds it to the disposable store.

The made certificate is held as a readonly _signer field and added to _cert in a new constructor. This keeps a direct handle to it for assertions. The thumbprint check then reads _signer.Cert.Thumbprint. I'm aliasing KeyUsage explicitly because the name probably clashes with another KeyUsage type in scope. Dispose presumably still cleans up via _cert, but I should confirm TestCertificates removes everything it added. Other test classes using the old helper probably need the same migration.